The deck builder menu has several faults. Opening the card pickers throws if no last-used deck builder parameters exist yet. Only the first deck tab can ever be locked, so attack deck tabs the player hasn't unlocked stay clickable. When saving attack settings fails, the settings stay marked as saved, so the next save never resends them and the change is lost. In defence mode, slots that are hidden still have to be filled, so a defence deck can never count as ready. All four should behave as players expect.

Two handlers, the one that opens the cards menu and the one that switches to CARDS_COLLECTION_COMPARE, write the edited deck type into DeckBuilderWindowModeParameters.LastParameters.deckType with no check. If LastParameters has never been set, that write throws a null reference and the rest of the flow stops. The only purpose of the write is to let AddCardToDeck know the deck type when the cards menu returns. When there is nothing to record it into, skipping it is enough. I'll guard both sites with a plain null check rather than building a new parameters object here, because I don't know what else that object carries.

The tab setup loop runs from User.LocalUser.AvailableDecksCount up to a bound of 1. Its own comment admits it only ever touches tab 0. The attack tabs are laid out so that attack tab N is button N - 1, with the defence tabs after them. That means the right upper bound is LAST_ATTACK_DECK_INDEX. Locked attack tabs then become non-interactable, and the loop never reaches the defence buttons. If AvailableDecksCount is already at or above that bound, the loop does nothing, which is what I want. I should still check that LAST_ATTACK_DECK_INDEX really marks where the attack buttons end in tabsGroup.buttons.

In the attack settings save, IsDirty is cleared before BackendServices.instance.UpdateSettings replies, and the failure callback is just OnUpdateSettingsFail. A failed request therefore leaves the settings looking clean. I'll wrap the failure path so it calls OnUpdateSettingsFail first and only then sets AttackSettings[index].IsDirty back to true. The order matters. As I read it, the failure handler goes back, and going back saves too. If the flag were restored first, that save would probably fire another request inside the failure path and could loop. Restoring it afterwards means the next deliberate save picks the settings up. The lambda captures index, which is a local, so it keeps its value.

CheckReadyToContinue walks every card and fails on any slot that isn't filled, including the slots hidden in defence mode. I'll skip a card when DefenceModeEnabled is set and its game object is inactive. I'm using activeSelf rather than activeInHierarchy, because the whole menu may be inactive while this check runs, and activeInHierarchy would then skip every slot. The null check on gameObject covers a card whose object has been destroyed. In attack mode nothing is skipped. The comment needs rewording, since the rule it states is changing.

Tests should cover the following. Both menu-opening handlers should run with LastParameters unset and not throw. With a low AvailableDecksCount, the attack tabs from that count up to the bound should be non-interactable and the defence tabs untouched. A simulated UpdateSettings failure should leave IsDirty true after the failure handling finishes. A defence deck with only its visible slots filled should count as ready, and an attack deck with one empty slot should not.